Two gameplay bugs need fixing. A revive offer can keep showing the disabled-revive state from an earlier offer even when a revive is allowed. A two-part gem block can be relaunched while one part is still on screen. Both should be pinned by tests.

The fail menu sets up each revive offer from the revive count, ad availability, scores and gems. But disabledRevive is only ever switched on, so after one refused or unaffordable offer it stays visible on the next one. I hide it at the start of each offer. The test I add runs a first-revive offer with no gems, video available and a score at or above the best, right after offers that ended disabled, and expects it to end in "refused False, canRevive True". The revive path also needs to reset the lives count and the heart sprites.

In the hurdle spawner, a gem row adds to noOfParts only through the loop's shared increment, which counts it as one part. The block really has two parts, so when one part comes back the block looks finished and can launch again while its other half is still out. I count two parts before the break and skip the shared increment with continue, rather than patching the return side. The test launches gems, resets one part, launches again, and checks that no new gem appears at (104 after half a second.